The member-site list queries for news, job postings and products each repeat the same steps: build a parameter list, add the shared filter conditions to a SELECT, then page or count the result. That duplication makes the three data classes noisy and easy to get out of step. They should share one path while keeping the same columns, filters and ordering.

Right now, in the news data class, GetPageSource creates a List<SqlParameter>, adds DALUtil.Where(where, parms) to the column list from CorpNews, appends "ORDER BY AddDate DESC, id DESC" and passes everything to DbHelper.Page. RecordCount does the same around "SELECT count(*) FROM CorpNews" and calls DbHelper.Count. CorpInviteInfo and CorpProduct contain the same code with different tables, and CorpProduct also with a different ordering. The only parts that differ are the select text, the table name and the ORDER BY, so I want two helpers in DALUtil next to Where: one for paging that takes the select, the where Hashtable, the orderBy, the page index and the page size, and one for counting that takes a table name and the where Hashtable.

I'm keeping orderBy as its own argument, with its leading space, instead of folding it into the select, because the WHERE text has to go between the two. Once the List is gone, the System.Collections.Generic using in each class is no longer needed. The generated SQL and the parameter order stay the same. A test should check that each class still returns the same rows, order and count for a given filter, including Title fuzzy matching and an empty filter.